When merged output is encrypted, streams copied from the source PDFs are not written the way our own encoded streams are. Their stored bytes and /Length must match the encrypted data: a 16-byte prefix plus padding to a 16-byte block. Otherwise readers reject the file or fail on those streams. Copied streams should come out consistent.

This copied-stream class gets its content through GetEncodedData, which rents a parser from the data source at the stored offset. It relies on the inherited WriteContent, so the dictionary close and /Length probably don't reflect the encrypted size. I'll override WriteContent to match EncodedStream. It fetches the encoded bytes once, writes /Length, closes the dictionary and hands the bytes to WriteEncryptedStream. The length formula, data.Length + 16 + (16 − data.Length % 16), adds a full 16-byte block when the length is already a multiple of 16. So empty data gives 32 and 32 bytes gives 64. I need to check that the caller has already opened the dictionary and doesn't write /Length itself.

Other classes in the same file also have to follow the writer refactor. Draw becomes WriteFull, MergerException becomes MergeException, and GetStoredBytes becomes GetUndecryptedBytes. Each base declaration needs checking so the overrides still bind. A test should check that the written /Length equals the bytes WriteEncryptedStream emits for lengths 0, 15, 16 and 17.